Choosing English in one of the two language selectors often does nothing. The game stays in Taglish whenever the other selector, which the player cannot see, still reads Taglish. The language should follow the selector the player is actually using, so switching either way works from the main menu and from in-game settings.

Today `SetLanguageIndex` picks `LanguageType.Taglish` if either `languageOption.index` or `inGameLanguageOption.index` is 0. The two indices are only made equal when settings load, where both get the same value. After that, changing one selector to English (index 1) leaves the other at 0, and the OR keeps Taglish. Switching to Taglish always works; switching to English only works when both already agree. I don't want to copy the index from one selector to the other on every change. That needs to know which one fired. The cleaner rule is that the visible selector decides: if `inGameLanguageOption.gameObject.activeInHierarchy` I read its index, otherwise `languageOption`'s. If both are hidden, the main-menu selector decides. If both are somehow active, the in-game one wins.

The enum now spells its members `TAGLISH` and `ENGLISH`, so both the load-time comparison and this setter must use the new names. Other call sites of the old names probably need the same rename. A test should show that with the in-game selector shown at index 1 and the menu one at 0, the language becomes English, and that the reverse case also works.